The code that draws the key-position labels under the piano is hard to follow. The pixel offsets for those labels sit in locals named nPia21 to nPia24, which say nothing about what each value is for. That makes it easy to mix up which offset places which row's label. Please give them descriptive names so that anyone changing the layout can see at once what each number controls. The drawn output must stay exactly the same.

Right now the label block computes four scaled values. One is rHeight(45), subtracted from env_sHeight (along with 5) to get the label's y. The others are rWidth(200), rWidth(140) and rWidth(300), used as x positions. In PIANO_1ROW mode one string, Pianocode plus curKeyCode, is drawn at rWidth(200). Otherwise curKeyCode + 1 is drawn at rWidth(140) and curKeyCode at rWidth(300). The names nPia21 to nPia24 give no hint of this, so I'll rename them labelGapY, labelX, secondRowLabelX and firstRowLabelX.

The row names come from the existing comment, which pairs curPos + 1 with 140 and curPos with 300. I'm treating the curKeyCode + 1 label as the second row. It's probably worth confirming that matches how the rows are actually drawn. I could have folded the values inline into the DrawString calls, but the y expression is shared by all three calls, so keeping named locals avoids repetition. Every expression and argument order stays the same. Only the names change, so rendering should be identical in both row modes.

The same cleanup of misleading names applies elsewhere. mainWidth actually holds env_sHeight and should be mainHeight, and the misspelt sapce should be space. There's no behaviour to test. A quick check that label positions are unchanged in 1-row and 2-row modes, plus a clean build, is enough.